Every scene test file keeps its own private copy of "click this button", and they have drifted apart. Some step a frame after the click and some do not. Some check that the button is on screen and some do not. The AR_5 test also drops items through a separate hand helper. Reading or writing a test means first learning that file's local helpers. I want the AR_5 test to press buttons and drop items through the shared visitor helpers the other scene tests are moving to. It must keep exactly the current behaviour, so its assertions still hold.

Today the AR_5 test defines a private static Click that takes a UnityEngine.UI.Button and a repeat count. It calls onClick.Invoke that many times, one after another, with no engine step in between or after. Drops go through I10aHand.Drop, on the moveItems, step3Mag, step32Move and the step4padmoverects. AR_11, AR_12, AR_14 and Game_32 each carry their own variant. Theirs step 0.02 after each click, and Game_32's also asserts the button is active in the hierarchy. That duplication is the real problem. The shared Visitor class now holds one Click, Press, Tap and pointer helpers, and the per-file copies can go.

The catch for AR_5 is timing. Visitor.Click defaults to a 0.02 frame after each click, but AR_5's helper never steps. The step3 assertions count clicks exactly. Three presses of step3sub0 must leave "1份". Twelve presses of step3add0 must land on "10份". Six presses of step3sub0 must give "4份" and "2份". I do not want frames running between those presses where timers or tweens could advance. So every call passes frame 0, as in Visitor.Click(logic.step3sub0, 0, times: 3). Visitor.Click skips EngineLoop.Step when the frame is not above zero, so the behaviour stays invoke-only. Visitor.Click takes a Component and resolves the Button through GetComponent, so the existing Button fields fit without change.

I deliberately do not use Press here, even though it is the more visitor-like entry point. Press asserts the button is on screen, goes through OnPointerClick and always steps a frame. The step3 and knowledge buttons may not all be active in the hierarchy at that moment, and the added frames could shift the later EngineLoop.Run waits. Keeping onClick.Invoke with no frame is the faithful translation. I also call through the Visitor class name instead of a using static directive, which keeps the test's other local names unambiguous.

For drops I switch I10aHand.Drop to Visitor.Drop. That assumes Visitor carries a Drop accepting the same MoveToRect targets, with the same semantics. The first drop on moveItems[1] must still leave isComplete false, which shows order is enforced. I need to confirm that before relying on it. Whether I10aHand still has other callers after this also needs a look. The test's own setup that steps EngineLoop by 0.02 is separate and stays.

No new assertions are needed. The existing flow is the check: the step3 counts, step3next.interactable toggling, the "熔炼" tip, the playing ":吸铁石" clip, and liuchuHighter.tween turning on only for tool 4. All of these must pass unchanged. If a count changes, the frame argument is wrong.